If I start reprogramming and then cancel the file dialog or pick a file that no longer exists, the device list stops updating. Nothing is reprogrammed, but devices that appear or disappear are never reflected afterwards. Backing out of reprogramming should leave device polling running, just as a finished reprogramming does.

When the Reprogramming operation is claimed, the presenter asks the view for a file and only proceeds if System.IO.File.Exists returns true. Completion sends a GenericMessage<bool>(true) on MessageTokens.ControlDevicePolling to resume polling. Polling is probably suspended somewhere around the start of the operation. The exits where nothing starts (the outer else for a cancelled dialog or missing file, and the inner else that follows the connection check) only call CurrentOperation.SetDormant. So the operation is released, but polling stays off and the device list freezes.

I'll send the same resume message right after SetDormant in both of those branches, so the early exits match what completion does. I'm not folding it into SetDormant itself, because that would change behaviour for every other operation that goes dormant. I'll also reword the comment above the existence check to say that polling resumes. A test should cancel the dialog, or give a path that doesn't exist, and then check that a device joining or leaving the list still shows up in the DevicesView rows.